In the servant window controller, two methods build their result in a local variable called `str`. One is the helper that turns a spell's parameter into display text: duration, fixed damage, fixed heal, or added buff duration. The other is `ServantPropertyChangeDesc`, which builds the multi-line "attribute increased" tip. The name `str` says nothing about what the string holds, and these methods are long enough that a reader loses track of it. Please give each local a name that says what it carries. The output must stay exactly the same.

In the spell-parameter helper, the local `str` starts empty. It is then set inside a switch on `value`. For case 0 it is assigned the spell's LifeTime formatted with "#0" and then immediately reassigned from a float parsed from the "#0.0" form. For case 11 it gets the damage effect value as an integer. For case 12 it gets the heal effect value. For case 13 it gets the buff lifetime scaled by skill level. The method returns it. In `ServantPropertyChangeDesc`, `str` is appended once per attribute in `ConstValue.ServantPropertyChangeTipAtrrList` that has a positive `uiId`. Each line is a formatted UI text plus a newline, and the method returns the result. In both places the name is generic, so the reader has to follow the whole method to learn what is being built.

The need is readability only. I'll rename the first to `valueText`, since it is the display text of one spell value. I'll rename the second to `changeDesc`, which matches the method name and its description of property changes. I could also pull the duplicated "#0.0" parse-and-format into a helper. I could remove the dead first assignment in case 0, which the existing comment already notes gets overwritten. I'm not doing either: both touch behaviour-adjacent code, and this should be a pure rename a reviewer can check at a glance. Each variable is declared, assigned and returned within its own method, so nothing outside depends on these names.

The edge cases are about not changing anything by accident. Every assignment inside each switch branch has to be renamed, including both assignments in case 0, so the later value still wins. The `+=` in the attribute loop has to keep appending to the same variable. Any branch that doesn't assign must still return `string.Empty`. I also need to check that neither new name clashes with another local or field in scope. The case blocks already declare locals such as `number`, `number1`, `intValue` and `damage`, and neither new name overlaps with those. No other file should need to change.

A test should confirm the output is unchanged. For the value helper, check case 0 with a LifeTime of 250, which should give "2.5". Check case 13 with LifeTime 300, LifeTimeAdd 50 at level 3, which should give "4". Check that a value matching no case returns an empty string. For `ServantPropertyChangeDesc`, check that when no attribute produces a positive `uiId` the result is empty, and otherwise it is one newline-terminated line per such attribute, in list order.